Indicator calls across several prop behaviours name the second argument of the indicator's SetState inconsistently (fresh, skip, instant, state, on). The names that don't match the actual parameter stop the project compiling. We need one agreed parameter name so the build succeeds and each indicator still snaps into place on reset but animates during normal updates.

OpenableBehavior sets its openIndicator from the prop's upgrade flag twice: once in the early reset path with fresh:true, so it jumps straight to the right state, and once in Update with fresh:false, so changes animate. BaseIndicator.SetState is declared as (bool inState, bool skip = false), so it has no parameter called fresh and the named argument cannot bind. PipePuzzleBehaviour has the same problem, and other callers use state: or on:, which don't match either. I could pass the flag positionally everywhere. But a bare true is hard to read, and several callers such as HabPanel3Behaviour and ConsolidatorBehaviour already write instant:, which describes the meaning well.

So I'll rename the BaseIndicator parameter to instant and forward it to OnStateChanged unchanged, which keeps the behaviour the same. I'll switch fresh: to instant: here and in PipePuzzleBehaviour, and make the state:/on: calls positional. MoveObjectInteraction's hologram SetState is probably a different type, so its newState: name needs its own check. A test should confirm the project compiles, that resetting an openable prop snaps the indicator, and that toggling the upgrade during Update animates it.